The right-hand settings control in the scripted main menu is built as a plain RectTransform, with no Button on it. It cannot take clicks or raise an onClick, so that part of the menu can't be driven by a player or a test. It should be a real, clickable button that still animates into place.

The menu builder creates "SettingsRight" with UI<RectTransform>. That helper probably adds the requested component to a new object under the canvas, so the object only gets a RectTransform. Other controls in the same builder are created as Images. Nothing gives this one a Button, so clicks on it go nowhere. I want it created with UI<Button> instead. That attaches the Button, and any Graphic it needs, to the object.

I could change the RightButton field to type Button. But MainMenu code likely moves RightButton through localPosition during the intro reveal. The new test J2 checks that localPosition.x ends at 456 once the intro finishes. So I keep the field a RectTransform and fetch it with GetComponent<RectTransform>() on the Button's object. That leaves every existing use of the field alone. Tests should pin down that the reveal still lands at that x, and that the object really carries a Button.